The `Main` bootstrap class spells "splash" as "spash" in two private members: the flag that records when the splash phase has finished, and the splash `Image` field. The misspelling makes the code harder to search and read. Correct the names everywhere they are used, with no change in behaviour.

Right now `Main` has a private bool `spashEnd`. It is set to true once the startup work finishes, after `InitBuglySDK()` and before the UC SDK or platform branch. `Begin()` then checks it, together with `isBegin` and `StartLoading.Instance`, before it starts the resource update. There is also a private `Image SpashImage`. Both names drop the "l" from "splash". I want to rename them to `splashEnd` and `SplashImage`. This is a pure rename, so the assignment, the guard in `Begin()` and the declarations must move together, and the logic must stay as it is.

Both fields are private. That means only this class can reference them in code. But a serialized field in Unity can be wired up by name in a scene or prefab, so I still need to check whether `SpashImage` is assigned in the inspector or found by name anywhere. I also need to check string-based lookups, including the Lua side. I don't see a test worth writing beyond a clean build and the startup flow still reaching `Begin()` as before.